The cue panels' forward-offset countdown stops resolving `Timecode` to the LTC timecode struct now that the app is gaining other things called `Timecode`. The code should build again, and the forward-offset readout should still add the source's hour and minute offsets as before.

With HighlightType.ForwardOffset, the panel adds an offset to the cue's frame distance. It takes timeSource.HourOffset and MinuteOffset, multiplies them by Timecode.FramesPerHour and Timecode.FramesPerMinute, rounds, and adds the result. The timeline panel does the same with framesAway. The bare name `Timecode` probably reached the LTC struct through a using directive. The app is gaining members named `Timecode`, such as the Timecode property on ITimeOutput, and other changes may add more. So the simple name risks becoming ambiguous or binding to the wrong thing inside PelreLia.App.

I will qualify the name as LTC.Timecode at both call sites instead of adding an alias or renaming the new members. Inside PelreLia.App.Controls.Panels, `LTC` resolves through the enclosing PelreLia namespace, so no new using directive is needed. The arithmetic, rounding and ToTimeString call stay exactly the same, so the output should not change. Moving ZERO lower in the struct does not change its value. A test should pin down that a forward-offset readout with, for example, a 10-hour, 30-minute offset adds the expected frame count. I should also search for other bare `Timecode` references in the app.